When the diagnostics settings have parameter limit checking turned on, setting a float, signed integer or unsigned integer request parameter that has no value restrictions crashes. It should not crash. A parameter without restrictions has no limits to violate, so any value it is given should be kept as it is. Parameters that do carry limits should still reject out-of-range values as they do now.

In the value setters of ARequestParameter, the code casts valueRestrictions with `as` to the matching restriction type. That type is PmECUDiagnostics2FloatingPointValueRestrictions, PmECUDiagnostics2IntegerValueRestrictions or PmECUDiagnostics2UnsignedIntegerValueRestrictions. When diagnosticsSettings has DiagComParameterLimitsCheck set to true, the code then reads UpperLimit and LowerLimit without checking the result. If the parameter was built with null restrictions, or with restrictions of some other type, the cast gives null and the comparison throws a NullReferenceException. That looks like a real crash, not a range violation.

The fix I'm making is to add a restriction != null guard in front of the limit comparison in all three branches. A missing restriction then means "no limits", and the value goes on to be stored. I prefer this to throwing ArgumentOutOfRangeException when restrictions are missing, because that would refuse every value on a parameter that simply has no limits defined. I also prefer it to skipping the check at an earlier point, because the limit comparison stays exactly as it is whenever a restriction is present. The same missing null check probably exists in other setters, such as the bytefield length check, and those still need a look. The test should build an INT16, a UINT8 and a DOUBLE parameter with null restrictions. It should assign values like -300, 200 and 1e9 and assert they come back as -300L, 200UL and 1e9, so the values are stored unchanged with the expected types.